In the category picker dialog, a category the user has chosen is sometimes not returned: after confirming, the caller can get 0 as if nothing had been picked. The confirmed choice should come back reliably, even if the tree has since been refilled, so callers do not silently lose the user's selection.

Right now the method that shows the dialog resets `_sysId` and `_shopId`, refills `tvSort`, calls `ShowDialog`, and only then reads `tvSort.SelectedNode`. If that is null it returns 0; otherwise it casts the node's `Tag` to `Sys_sysSort` and returns its `Id`. This ties the result to whatever the tree's selection happens to be after the dialog has closed. The tree also has lazy expansion through `tvSort_BeforeExpand`, and a search box with `txtKey` and `btnSearch` that probably rebuilds the nodes. Any of these may clear or replace the selected node, so a real choice can read back as nothing.

I will capture the id at the moment the selection happens. An `AfterSelect` handler stores the node's `Sys_sysSort.Id` in a new `_sortId` field. That field is reset to 0 each time the dialog opens, and it is returned when the result is OK. A cancelled dialog and a dialog with no selection both still return 0.

One side effect is that a selection made before the tree is refilled is still remembered afterwards. I also need to check that every selectable node really carries a `Sys_sysSort` in its `Tag`, including any placeholder children used for lazy loading, or the cast in the handler will throw.

A test should cover several cases: select a node, refill the tree, and confirm that the selected id comes back; cancel and get 0; and open the dialog a second time without selecting anything and get 0, not the id from the previous run.